When code loads a record with tracking through the repository, changes one field and calls Update before saving, the save overwrites every column. Any change another scope made to the same row in the meantime is lost, for example a new Title. Saving a tracked record should write only the fields that were actually changed, so concurrent edits to other columns survive.

Right now EfRepository.Update always calls context.Update(entity). For a detached entity that is correct, because it attaches the entity and marks it Modified. For an entity the context already tracks, for example one loaded through FindBy with track: true, it still marks every property as modified. SaveChangesAsync then writes the stale in-memory value of each column. In the scenario I care about, another scope sets Title to "Good night" with ExecuteUpdateAsync, and our save puts the old "Hello" back even though we only touched NameLingoKey. The simplest fix is to check context.Entry(entity).State and call context.Update only when the state is Detached. A tracked entity already has a snapshot from the change tracker, so leaving it alone means only the columns that really changed end up in the UPDATE. Callers that pass detached entities see no difference, and I'll document this on Update.

The test should load a record tracked in one scope and change Title in a separate scope through a direct ExecuteUpdateAsync. It then sets NameLingoKey to 3, calls Update and saves. Reloading the record, it asserts both "Good night" and 3.